In list windows whose grid uses proportional column widths, the columns do not refit when the grid changes size. Resizing the window leaves empty space or squeezed columns. Columns should refit automatically whenever the grid is resized, and every program should still start and close cleanly.

Right now the constructor calls CreateColumns, then immediately assigns bindingSource as the grid's DataSource, and only afterwards wires SelectionChanged, CellFormatting, ColumnWidthChanged, DataError, DoubleClick, Enter and Leave. Nothing reacts to Resize. So AutoAdjustIfProportional runs only from wherever it is called today, and a grid that grows or shrinks keeps its old widths. I will hook Resize to call AutoAdjustIfProportional. The method's name suggests it does nothing unless proportional mode is on, but I still need to check that. I also need to check whether resizing columns fires ColumnWidthChanged and feeds back into that handler.

I am also taking the DataSource assignment out of the constructor, so binding no longer happens before the handlers exist and before the window is laid out. I still need to make sure bindingSource gets attached at the right later point, probably where the data is loaded. Otherwise the grid stays empty. Resize can fire during layout or with a near-zero width while the window is minimised, so the adjustment must tolerate that. To pin down the behaviour, a test should start each program through its Main with every dialog cancelled. It should check the toolbar, check that "Wydatki" is the hosted window, check that FormMain closes, and check that database.db is created.